When the delay between beeps is not a number or is negative, the beep sequence fails between sounds: it errors out or, for -1, hangs indefinitely. A non-numeric or negative delay should mean no pause, so the remaining beeps still play.

Today, between beeps (every beep except the last, per the `BeepIndex < BeepCount - 1` check), the code runs `parseInt` on `DelayMs`, passes the result through `CheckIfDoubleIsInteger`, casts it to int in a checked context and hands it to `Thread.Sleep`. For text like "abc", `parseInt` yields NaN, and the integer check probably rejects it and throws. A negative value reaches `Thread.Sleep` as-is. -1 is the infinite timeout, so the sequence stalls forever. Other negatives throw `ArgumentOutOfRangeException`.

I'll keep the parsed value in a new static double, `SleepMs`, next to the other state fields. I sleep for it only when it is greater than zero, and otherwise pass 0. Because any comparison with NaN is false, one `> 0` test covers both the non-numeric and the negative cases, so no separate `isNaN` branch is needed. Valid positive delays still go through the same integer check and cast as before. Tests should check that "abc", "-5" and "-1" each give an immediate return with no exception, that "250" still pauses, and that no pause follows the last beep.